In the update provider, three methods each store the ApplicationData special folder path in a local variable called downloadsFolderPath: the one that checks for an already-downloaded update, the download routine, and InstallUpdates. The name suggests the user's Downloads folder, but updates are actually stored under the roaming application data folder. This misleads anyone reading or maintaining the code. The names should describe the folder that is really used, with no change in behaviour.

In each of the three methods, the result of Environment.GetFolderPath(Environment.SpecialFolder.ApplicationData) goes into a local named downloadsFolderPath. That value is then combined with UpdatePath, and in two places also UpdateFileName, through string.Format to build the update file path or the updates folder. The code is correct, but the name is wrong. Someone debugging a failed update could reasonably go looking in the user's Downloads directory, or "fix" the code to use a Downloads folder that was never intended. The root cause is a name, repeated in all three methods, that does not match the special folder it holds.

I'm renaming the local to appDataFolderPath in each of the three methods. Every use inside the string.Format calls gets updated so the built paths come out exactly the same. I'm not pulling the repeated path construction into a shared helper or property, even though the repetition invites it. That would change structure beyond the naming problem. The three methods also build slightly different things: two build the file path and one builds the directory. So I'm keeping this a pure rename with no behavioural risk. Each variable is a method-scoped local, so nothing outside these methods depends on the name. The compiler will catch any reference I miss. No new test is really needed. At most, a test could confirm that the file path checked and the path launched by InstallUpdates stay the same under the application data folder.